The methods that map logistics orders, platform notices and tracking events use local names that make them hard to read. The loop variable over logistics orders is called `obj`. The notice being built is misspelled as `notie`. The tracking result is the abbreviation `lgtrk`. Anyone changing the fee-selection rules or the notice HTML has to keep translating these names in their head. I want these locals to have clear, correctly spelled names that say what they hold. The output of all three methods must stay exactly as it is today.

The logistics-info method loops over `response.Result.ResultList` with a variable named `obj`. That variable is referenced many times. It is used for the CNY and USD lookups in `LogisticsFeeList`, for the fallback through `AmountConver(obj.LogisticsFee)` and its currency code, and for most of the arguments passed to the `LogisticsInfo` constructor. The fee rules are already subtle: a CNY fee wins, a negative CNY fee falls back to USD or to 0, and a zero result falls back to the single `LogisticsFee` field. Reading `obj` at each of those points hides the fact that every lookup concerns the same logistics order. Renaming it to `logisticsOrder` makes each condition read as a statement about that order.

The notice method builds a `GtaNotice` in a variable called `notie`. That looks like a typo for `notice`, and it is easy to misread when the HTML appended to `Content` for the URL and the cover image is edited. The tracking method creates a `LogisticsTrackingResult` named `lgtrk` and then only adds it to the list. Both names cost the reader effort and carry no meaning. The sibling files in this sweep use the same approach, renaming `index1` and `index2` to colon and pipe indexes, `uri` to an OSS file key, and `req` and `req1` to `productInput` and `request`. Staying consistent with that matters more than any single name.

The code suggests larger clean-ups. The fee selection could become a helper, and the notice could be built with an object initializer. I am leaving both out on purpose. A helper would move the fee logic and make behaviour changes harder to spot in review. An initializer would reorder the assignments around the conditional `Content` appends. The aim here is a pure rename that reviewers can confirm is mechanical, so every statement keeps its shape and order.

There are a few collision risks to check. In the tracking loop the iteration variable is already called `result` and is used for `result.EventDate` and `result.EventDesc`, so the new name cannot be `result`. I will use `trackingResult`. In the notice method, `result` is the list being returned, so `notice` does not clash with it. Inside the fee lookups the lambda parameter is `f`, so `logisticsOrder` does not shadow anything. The `LogisticsInfo` constructor receives `TradeOrderId` twice. I will keep both arguments exactly as they are rather than clean that up in a rename. Whether passing it twice is intended probably deserves a separate look.

Nothing outside these method bodies should need to change. All three names are locals, so no signature, public member or caller is affected. I still need to rebuild the project to confirm there are no stray references to the old names, because a missed `obj` in a long constructor call would fail to compile rather than change behaviour.

Tests should pin down the behaviour that must not move. The fee tests need cases for a CNY fee present, a negative CNY fee with and without a USD fee, only a USD fee, and an empty fee list that falls back to `LogisticsFee`, with the expected currency checked each time. The notice tests should check the `Content` text with and without a URL and a cover, the default `CreateTime` for an unparsable publish time, and the newest-first ordering. For tracking, one test should confirm that the converted event time, the description and the status ID reach the result.